Writing the calibration polynomial to the spectrometer breaks on machines whose culture uses a decimal comma. The coefficients go out with commas, but reading them back expects the invariant format. The written values must read back correctly no matter what locale the host uses.

The code builds a "PARAMS SET" command from the three CalibrationPolynomial coefficients, each formatted with ToString("G8") and no format provider. That means the current thread culture decides the decimal separator. The existing comment already says ReadCalibration parses with the invariant culture, so a German or French host writes "1,2345" but reads expecting "1.2345". That mismatch is the bug. A comma inside a space-separated command might also confuse the device, though I'd have to check how it tokenizes.

I could make the reader culture-aware instead, but the device and the stored data probably expect a fixed format. Making the writer use the invariant culture matches the reader and is the smaller fix. I'll pass CultureInfo.InvariantCulture to each of the three calls. The file may need a System.Globalization using if it isn't there yet. I'll also rewrite the comment so it no longer describes the bug. G8 precision stays the same. A test should set the current culture to something like de-DE, write the coefficients, and check that the command string uses dots and that ReadCalibration gets back the same values to eight significant digits.